The Sleep and Charge data loading no longer fits the model. The reboot properties for Sleep and Charge, Sleep and Music, the battery mode and the sleep notification are now typed as the project's true/false enumeration, but the loader still assigns the hardware's raw need-reboot field to them directly. The loader should keep filling all four reboot flags, in both the current and the default model, from the same hardware values, so the data access layer builds again and the UI and save path still learn when a change needs a reboot.

Today each section of the loader copies the `bNeedReboot` field of the sleep-charge info structure into a reboot property on both `_CurrentInfo` and `_DefaultInfo`. Sleep and Charge, Sleep and Music and the notification read it from `stuSleepChargeInfo`. The battery mode reads it from `stuSleepChargeInfoEx`. The assignments are chained, so one hardware value feeds both models. The comment on the Sleep and Charge section says `ToSaveData` reads that flag from `_CurrentInfo`.

The model side now types these reboot properties as `EnumTrueFalse`, so the plain assignments no longer match. C# has no implicit conversion from an integral value to an enum, only from a literal zero. An explicit cast is enough if `bNeedReboot` is an integral field, which it probably is, because a cast from `bool` to an enum would not compile. I still need to check the field's declared type in the interop struct, and check that `EnumTrueFalse` has false at 0 and true at 1, so that the numbers the hardware reports line up with the members.

I will cast at each of the four assignment sites. I considered two alternatives. One is a conditional such as `bNeedReboot != 0 ? True : False`. The other is a setter on the model that takes the raw value. The conditional would fold any non-zero value into true, which is a real difference from a cast, but it spreads more logic across four places. A raw setter would make the model aware of the interop struct. The cast keeps the loader's existing shape and passes the value through unchanged, though a value outside the enum's members would then sit in the property unnamed. If the hardware can report values other than 0 and 1, I will reconsider the conditional. The tab name logic and the other value assignments stay as they are.

Beyond this loader, `ToSaveData` and any view bindings or converters that read the reboot properties probably compare them with booleans or integers and need a look. A test should mock the COM component so that each `bNeedReboot` comes back as 0 and then as 1. It should assert that all four reboot properties hold the matching enum member in both the current and the default model, and that the Sleep and Charge tab name is still set.